The Spin to Win wheel (GameType.GameS2W) is being moved onto the same screen controller that GameS2W2 already uses. The controller has been rewritten to keep bets on the board locally and send the whole board when betting stops. UIManager, however, still sends every S2W action to the older GameSpin component. On an S2W table, the remove mode, mute, chip selection, clear and random bets, double-up, play buttons, result text, win dialog and info-panel close would then reach the wrong component, or none at all. Both spin game types should drive the one controller through UIManager.

UIManager decides where UI actions go with switch statements on GameType. In each of them, GameS2W has its own branch that calls GetComponent<GameSpin>() on the game object, and GameS2W2 calls GetComponent<STW2.GameSpin>(). This pattern appears in many places: the RemoveMode getter and setter, the mute handler, the selectedChip lookup, OnClearLeftRandom, SwitchDoubleBtn, EnablePlayButton, the GameCentre assignment to gc, the Result text lookup, CloseWinDialog, and closing the info panel through infoPanel's InfoPanel. The work is the same in both branches. Only the component type differs.

STW2.GameSpin is now the Spin to Win screen controller. It follows the SELTEVIO.GameAB model: chips go on seats locally, balance is the shared Galnevio.GameController balance, the whole board is sent at stop_betting, and then the wheel stops on the lucky seat. It exposes every member UIManager touches: RemoveMode, selectedChip, Result, infoPanel, MuteButtonPressed, OnClearLeftRandom, SwitchDoubleBtn, EnablePlayButton, CloseWinDialog, and the GameCentre interface. If GameS2W keeps asking for the old global GameSpin, the S2W screen goes through a different code path from S2W2. If that component is no longer on the prefab, GetComponent returns null and the first button press throws.

My plan is to let each GameS2W case fall through into the GameS2W2 case. The S2W-specific body is dropped, so both types share the single STW2.GameSpin call. C# allows an empty case label to fall through, so this is legal. It also keeps one line per action instead of two identical copies.

I considered skipping the switch and calling GetComponent<GameCentre>() generically. The other controllers make that impractical. Game52C uses MuteBtnPressed while the spin controllers use MuteButtonPressed, and calls such as OnClearLeftRandom or CloseWinDialog are probably not on the interface for every game. Changing the interface would spread the change well beyond this task, so I'll keep the switch and merge only the two spin cases. In the gc branch, the line before GetComponent that constructs a new STW2.GameSpin is left as it is; the GetComponent call replaces it straight away.

Other parts of the project also need attention. The GameS2W prefab or scene has to carry an STW2.GameSpin component with its serialized fields wired: the wheel, highlight, win dialog, buttons and random-bet buttons. Otherwise every merged case hits a null component. The new controller's Init also calls MuteButtonPressed(UIManager.Instance.muteB), so the mute state it reads should be set before the S2W screen initialises. Any other file that still names the unqualified GameSpin type needs checking. If that class goes away, those references stop compiling, or they keep pointing at a component that is no longer used.

For tests, I want to load a GameS2W table and exercise each merged path. Toggling remove mode through UIManager should set and read back RemoveMode on STW2.GameSpin. Muting should change the mute sprite. The chip UIManager reads should be the controller's selectedChip. Clear-random, double, play-button enabling, result text, win dialog close and info close should each reach the same component. The same sequence on a GameS2W2 table should behave identically, which confirms the fall-through did not disturb the existing S2W2 branch.